When a user searches for someone who is already their friend, the search result still offers an enabled Add button, so they can try to add the same friend again. Existing friends should show up in search with Add disabled.

Right now the search view model exposes AddFriend as a ReactiveCommand created with CreateFromTask over AddFriend_Handler. It has no can-execute predicate, so every result row's Add button is enabled, even when that FriendsSearchResult already has IsFriend set. I want the button's enabled state to follow that flag. With a command bound, the control asks CanExecute with the row's parameter. A ReactiveCommand's canExecute is an observable that doesn't see that parameter, so I can't use it for a per-row decision. A plain Command<FriendsSearchResult> with the predicate searchResult?.IsFriend == false can. That predicate also keeps a null parameter disabled. The handler stays the same and is just awaited inside the lambda.

The UI test sets up anna and ben as mutual friends through the backend. It logs in as anna, opens the search page from the friends header, and types ben's name. It then asserts that ben's row shows the Add button as disabled. Whether the rows' binding actually passes the search result as the command parameter still needs a check.